Calling EditOptions on the options service today just throws, saying the shell has no options dialog. Users and features that want to send someone to a given settings page ("TextGeneral", or a category and name such as "DataEditor\General") get an exception instead. We want a real options dialog that opens at the page named and lists the available option pages by category. OK should apply each page's changes and raise OptionsChanged. Cancel should leave the options untouched.

Right now EditOptions(window, navigateTo, optionGroup, showIconInForm) throws NotSupportedException, so nothing can open the options UI. I plan a modal dialog that builds its tree from the exported option pages, selects the one whose id (or category\name) matches navigateTo, and on OK has the shown pages validate and apply. EditOptions shows it over the given window or the main window and returns whether the result was OK.

Several pages can edit the same group; the text editor probably has more than one page backed by "Text". With the current StartEditGroup, each call replaces editCopies[groupId] with a fresh clone. The first FinishEditGroup removes the copy, and every later page's finish then returns false and applies nothing. So pages on one group have to share a single edit copy. I will count editors per group: StartEditGroup reuses the existing copy and increments the count, and FinishEditGroup drops the copy only when the count reaches zero. The count also has to be cleared along with the other dictionaries in the reset path. One alternative is to give each page its own copy and merge them, but the pages would then overwrite each other's fields. Sharing is simpler.

The test needs to drive a modal dialog. I will use a WinForms timer that finds the open modal form, records the type of the page control inside the host panel, and clicks AcceptButton or CancelButton. It should confirm that "TextGeneral" opens TextEditorGeneralOptions, that Cancel returns false and raises no change for "Text", and that OK returns true and raises at least one change.